In the rod's `Config` and `SetUpGradation` methods, the parameter that takes a `UnitSystem.UnitSystem` is named `unit`. That reads like a single unit string such as the `valueUnit` or `gradationUnit` arguments next to it, which makes calls and the unit-fallback logic easy to misread. I'd like the parameter names to say clearly that they hold a unit system. In `SetUpGradation` the name should also follow the underscore-prefix style its other parameters use. Behaviour must stay exactly the same.

Right now `Config` takes a `UnitSystem.UnitSystem unit` and passes it straight to `SetUpGradation`, which also calls it `unit`. Inside `SetUpGradation` that object is null-checked. `GetUnits()` is read from it to decide whether a missing `_valueUnit` should copy `_gradationUnit`, or the other way round. It is then stored in `this.unitSystem`. Every other parameter of `SetUpGradation` uses the `_name` form (`_value`, `_valueUnit`, `_gradationUnit`), so `unit` is the odd one out. It also sits right beside two string parameters that really are units. In the block that reads `var allUnits = unit.GetUnits()` and assigns `this.unitSystem = unit`, the name invites confusion with the string units.

The fix is only a rename. The parameter becomes `unitSystem` in `Config` and `_unitSystem` in `SetUpGradation`, and every use in each body is updated: the null check, the `GetUnits()` call, the field assignment, and the forwarding call in `Config`. In `SetUpGradation`, the bare name `unitSystem` would shadow the field. `this.unitSystem = unitSystem` would still work, but the underscore form matches the existing convention and removes any doubt about which one is meant. `Config` doesn't touch the field, so `unitSystem` is fine there and reads better for callers.

Parameter types and order don't change, so positional callers compile as before. Anything that calls these methods with a named argument `unit:` would break, so I'll search the project for that. None of the logic changes: the null guard, the fallback conditions and the assignments stay the same. No new test is strictly needed. An existing test that passes a unit system with only the gradation unit set and checks that `valueUnit` takes its value would confirm the rename changed nothing.